The report view models use throwaway local names such as `t`, `taux` and `rsc`. These names hide what the locals hold: the level filter choices and the displayed level text. The code is copied across many near-identical report view models, so readers have to decode each one again. Give these locals descriptive names everywhere, and keep the behaviour exactly as it is now.

In this view model, the constructor builds the level picker choices. It groups `_data` by `IntLevel`, takes one row per group, sorts numerically, and converts each level to a string. It then appends `Strings.All` and inserts it again at index 0, which gives All, the sorted levels, All, and only two All entries when there are no rows. The result goes into `UniqueLevels`. In the settings method, the level text comes from `Token.ReportSettings[0].RepLevel`. A value below 20 shows as the number and anything 20 or higher shows `Strings.All`. It is then formatted into `LevelState`. The locals holding these are called `t` and `rsc`, which say nothing. Sibling view models use `t`, `taux` and `rsc` for the same pattern with other settings indices.

I will rename the list to `levels` and the level string to `strLevel`. I will use the same names in every sibling file so the duplicated code reads alike. Pulling the block out into a shared helper is tempting because the duplication is obvious. But the report index differs per file, and that would be a structural change, while the aim here is clarity only. The LINQ chain, the double `Strings.All`, the `< 20` threshold and the format strings stay as they are. No test should change: existing expectations, such as levels 1 and 2 giving All, 1, 2, All, should still hold. Compilation and a quick check of the picker contents are enough.